The email-log writing loop is confusing to read. The value stored as a log entry's recipients is held in a variable called `subject`, and the value stored as its subject is held in `recipient`. The comments carry the same mix-up. The names and comments should match the `eRecipients` and `eSubject` columns the values go into. What gets written to the log must not change.

Right now each list item's `_item` is read into `subject`, cut to 200 characters, and passed as the second parameter. That parameter binds to `eRecipients`. `_itemString` is read into `recipient`, cut to 150 characters only when it is not null, and passed third, so it binds to `eSubject`. The data already lands in the right columns; only the labels are backwards. Anyone checking the truncation limits or the null handling against the column meanings would reach the wrong conclusion. I could make the labels line up by swapping the parameter order or the column order in the INSERT instead. Either one would silently move recipients into the subject column, so I am swapping the variable names and rewriting the comments, and leaving the data flow alone.

The renamed code has to keep every behaviour exactly. `_item` still throws when null and is still cut to 200 before it goes to `eRecipients`. `_itemString` may still be null, is cut to 150 when present, and goes to `eSubject`. The comment says `DBExecParam` binds a null as an empty string. I should check whether `subject` or `recipient` are used anywhere else in this method past their declarations. A test should insert items with an over-long `_item`, an over-long `_itemString`, and a null `_itemString`, then assert the column contents and lengths are the same as before.